Under Mono, the time zone preset in the daylight saving editor picks the wrong rule or none at all. It should pick the zone's actual daylight saving rule, and it should fill the start and end week, day and month correctly. For example, Europe/London should give the last Sunday of March through the last Sunday of October, whatever today's date is. A zone with no daylight saving, such as Asia/Tokyo, should still give nothing.

GetCurrentAdjustment in CTimeZoneForm returns the first adjustment rule whose DateStart is before UtcNow and whose DateEnd is after it. That is correct on Windows, where a rule covers a span of years. Mono instead hands out one fixed-date rule per period, and some of those are winter or "no change" rules. So the rule in effect right now can have a zero DaylightDelta, and the preset then depends on the season. I will drop the DateStart test. I will take the first rule that has a nonzero DaylightDelta and has not ended yet. On Windows this still finds the current rule, assuming the rules are in date order. Zones without daylight saving still return Nothing. I will also update the SelectedAdjustment doc comment to match.

Mono's transitions are fixed dates, so Week and DayOfWeek carry no meaning. The editor form therefore has to work out both values from the actual date in the rule's year. It should treat a day as week 5 when the same weekday does not come again that month. A test should check that Tokyo gives Nothing and that London gives week 5, Sunday, March through week 5, Sunday, October.